When a report template begins with a marker such as <Title>, calling replaceTag on it leaves the raw marker in the generated document, while the same marker anywhere else is filled. Templates should be free to open with a marker. Every marker should be replaced wherever it sits, including at the very first character of the text.

In replaceTag, the position returned by FindTag is tested with Position > 0, so a match at index 0 counts as not found and the tag is skipped. The obvious fix is to accept Position >= 0. That alone is not enough, though. When a tag is found, both FindTag overloads put a zero-length caret at myPosition and call SaveTraceInSelection. Going by the existing comment, that inserts trace text just before the tag. If FindTag returns myPosition, which is probably the case, then the text at that index after the insert is the trace, not the tag. Selecting Position with Tag.Length would then overwrite the wrong characters. That risk applies at any index, but it matters most once index 0 is let through.

I want the tag to stay where it was found. So in both overloads I put the caret at myPosition + TagToFind.Length, write the trace there, and then select myPosition again so callers get the caret back on the tag. Other callers of FindTag, such as ConvertIfTag, probably depend on this caret and still need a look. The test should use a template that starts with <Title>. It should check that the text starts with the replacement value, and that the later markers and IF blocks still come out right.